In the menu camera rotation script, the field holding the auto-rotation direction is a float, but its name uses the `i_` prefix that marks integers. That misleads anyone reading the code. The name should match its type, like the other `f_` fields beside it.

Menucamrotate keeps its state in f_lastX, f_difX and f_steps, all floats with the `f_` prefix. The direction field is also a float, set to 0.2f or -0.2f depending on which way the mouse moved, but it is called i_direction. Later it scales f_difX in the idle RotateAround call. A reader who trusts the prefix could think the direction is an integer sign, when it is really a fractional multiplier. That could lead someone to "fix" it into an int and break the slow drift. I'm renaming it to f_direction to follow the convention already used in this class, and leaving its type and values alone.

This is purely a rename. The field is private by default, so the only references should be in this file: the declaration, the two branches that compare f_lastX with Input.GetAxis("Mouse X"), and the idle rotation line. All of them have to change together. Rotation behaviour is unchanged, so nothing new needs testing. It only needs to compile, and the menu camera should rotate as it did before. Other scripts are getting similar naming cleanups at the same time.